The TR tag check doesn't say what it checks. It has an id, a caption and a UA weight, but nothing naming which role it validates or which parents are allowed. The table-row check should flag a row whose parent isn't one of the valid table containers, with the invalid-syntax message.

Today TRTagCheck derives from TagConstraintRule and overrides only Id, Caption and UAWeight. It never passes the base class a target role, a failure message or a parent constraint. Sibling checks like TFootTagCheck, THeadTagCheck, THTagCheck and TDTagCheck are getting a constructor that does exactly this. I'll do the same here, so the rule declares its own constraint rather than leaving it unstated. The row role is RoleName.Grade13, since TH and TD both use Grade13 as their parent. The message is Resources.CheckFailTRTagInvalidSyntax, and RoleName needs a using for Roles.

Unlike the single-parent siblings, a row can legitimately sit under several containers. I'll combine builders with AllOf over Grade12 (table), Grade16 (THead), Grade17, and Grade18 (TFoot). The name AllOf reads like "all must hold", which for parents makes no sense, so I still need to check whether TagConstraintRule combines them as alternatives. That matters most for the test. It should show that a row under each of those four parents passes, that a row under anything else fails with the invalid-syntax message, and that Id, Caption and UAWeight behave as before.